The `join` component that handles the character falling apart is hard to read and maintain. Its joint fields and locals have opaque names such as `Spr1`, `noglim`, `nogflim`, `TB`, `Hrama`, `OL` and `RL`, which do not say which body part or joint type they refer to. `Update` also compares `upal` against a local `Trask` that is always true, which adds noise. Please make the names say what they hold and simplify that check. Behaviour must stay exactly the same: the same joints are disabled, destroyed or re-limited, and at the same moment.

Right now `Start` caches the SpringJoint2D components of `tors_a` in `Spr1`, and the HingeJoint2D components of `leg_r_b` and `leg_l_b` in `noglim` and `nogflim`. `Connect_false` disables the hinge on `tors_b` (held in `TB`) and disables the second hinge on `tors_a` (`Hrama[1]`). It sets the first hinge limits on each lower leg to -5 and 155, through the copies `OL` and `RL`. It disables the hinge on `rama`, and it destroys the first two springs of `tors_a` in a loop from 0 to 1. The names give no hint of which object each array belongs to, so anyone reading the file has to go back to `Start` to find out.

I'm naming things after owner plus joint type: `tors_a_springs`, `leg_r_b_hinges`, `leg_l_b_hinges`, `tors_b_hinge`, `tors_a_hinges`, and `leg_r_limits` / `leg_l_limits` for the struct copies. This follows the existing serialized object names instead of inventing new anatomy terms. That matters because `tors_a`, `leg_r_b` and the others are what designers see in the inspector. I'm leaving `Hing`, `Hing2`, `Spr` and `Spr2` alone in this pass, since they are not used in the code I'm changing. `JointAngleLimits2D` is a struct, so the copy-modify-assign pattern has to stay. Only the local's name changes, and assigning back to `.limits` is still required.

In `Update`, `bool Trask = true` exists only to be compared in `upal == Trask & !ok_upal`. For a bool, `upal == true` is the same as `upal`, so `upal & !ok_upal` keeps the logic. It also keeps the non-short-circuit `&`, which the file uses elsewhere, for example on the `Input.GetKey("z")` line. I'm not switching to `&&`: both sides are plain fields with no side effects, so it would not change the result, and this work is about naming, not style.

The private fields are not serialized, so renaming them loses no inspector data. The public fields `SprHead` and `rama` keep their names. Since these are private members, other scripts probably don't touch them, but I'll search the project to confirm before relying on that. The assumptions in the comments still hold: `tors_a` needs at least two hinges and at least two springs, otherwise the indexing at `[1]` or the destroy loop will throw.

There are no automated tests around this MonoBehaviour. A play-mode check should pin down behaviour when "z" is pressed on a level other than "Wunomol". It should confirm that `Connect_false` runs only once, guarded by `ok_upal`. After that run, both lower-leg hinges should report limits of -5 and 155, the first two springs on `tors_a` should be gone, and the hinges on `tors_b`, `rama` and `tors_a[1]` should be disabled. On "Wunomol", pressing "z" should do nothing.